The request-area tests each build their own service plumbing. They call a request-scoped helper class under the Requests namespace, chain NewRequest().X.As(AdminUser()), and use ambiguous constant names such as SystemCompany and Admin. Some tests also wrap requests in try/finally around EnterRequest and LeaveRequest, or thread a DatabaseFixture through Exec calls. I want these tests to use the one shared test host in the infrastructure namespace: a single way to get an admin-scoped service and clearly named ID constants. New tests should then follow one pattern instead of copying ad-hoc plumbing.

Right now the search test pulls its helpers from the static JobHost in the Requests namespace. It gets the search service through NewRequest().SearchService.As(AdminUser()) and passes SystemCompany as the company ID in the two servicer SearchParams. The other request tests do the same thing with Workflows and Issues, so each test spells out how to build an admin-scoped service. That logic is probably meant to live in one place, the shared TestHost in WFM.Tests.Infrastructure.

I'll switch the static import to TestHost. I'll replace the chained construction with Service(l => l.SearchService), a selector that leaves the choice of user and request to the host. SystemCompany becomes SystemCompanyID, which makes clear the value is an identifier. I could have left a thin JobHost forwarding to TestHost, but that keeps two names for the same helpers. Moving every caller is cleaner. The sibling files need the same edits: Admin becomes AdminID, and Exec(db, ...) becomes Exec(...) so the stored fixture field goes away. EnterRequest/LeaveRequest and InRequestWithFileShare become InRequest, nested with WithFileShare where needed. The Customer constant keeps its name in these lines, so the customer-only assertion stays as it is. I still need to check that TestHost exposes Customer under that name.

The assertions themselves don't change. The search over "1,4,5" should still return those types in order, and the token hit should still resolve to the new application. The "contoso" project search should still find Contoso Packaging, and a customer company should still see none of the servicer's requests. If these pass unchanged after the switch, that shows Service returns an admin-scoped service equivalent to the old chain.